Each test class in the game's test suite carries its own private copies of the same small helpers. These include the "no exception was reported" check, reading slot 0 of the save data, fetching an enemy's animator through a private field, finding a named UI element under the player, and totting up coin values. The copies have already drifted: some take a report list and some read the reports themselves. The same helper is written out over and over. I want these checks to live once in the shared test support, so that every test class uses the same behaviour and new tests do not copy them again.

In the level-object tests, each test currently ends with a private AssertNoExceptions. It drains StandInHost.TakeReports() and asserts that no report starts with "exception". Save checks call SaveDataManager.Load(0) directly. The armor boss test reaches into the enemy with Field.Get<Animator>(armor, "animator"). The boss tests, the second boss tests and the second enemy tests each carry the same pieces under slightly different names. There is Find<T> in one class and Ui<T> in another, each walking the player's child components for a name. There are AnimatorOf, Health and Saved wrappers, and CoinValue sums each MoneyMovement's private "value". BossTests2's AssertNoExceptions even takes the report list as a parameter, so the same check has two signatures across the suite.

That duplication is the whole problem. No single copy is wrong. But when the report format or the save slot changes, every copy has to be found and edited. The drift between signatures also shows that copies are already being tweaked by hand. TestGame already serves as the shared entry point, with Level, Enemy, Health(player), RunUntil, Named and ObjectsOf, so it is the natural home for these helpers. A separate base class for the tests is the other option the code suggests. But the test classes are plain xUnit classes that call static helpers, and inheritance would tie unrelated fixtures together for no gain. Static members on TestGame fit how everything else is already called.

So TestGame gains AssertNoExceptions(), Saved(), AnimatorOf(enemy) with an optional field name, and UI<T>(owner, name). It also needs a Health overload for enemies and CoinValue(). The UI lookup takes the owner explicitly, because BossTests searches Scenes.Player while BossTests2 searches its own cached player field. Taking the owner lets both classes use one helper without pretending the two roots are the same object. AnimatorOf keeps the field parameter because BossTests had one defaulting to "animator", and some boss probably keeps a second animator under another name. Health for enemies reads the private "health" field. It sits beside the existing player Health, and the argument type should pick the overload, but that needs a check so it does not clash with the existing one.

One edge case matters. AssertNoExceptions drains the reports by calling TakeReports. BossTests2's old form took reports collected earlier by the caller, and in the lines I'm touching those callers passed StandInHost.TakeReports() inline at the end, so the new parameterless form behaves the same there. Any call site that collected reports into a variable earlier, for Count checks, has to be looked at, because a second TakeReports would see an empty list and pass trivially. The Saved helper loads slot 0 fresh on each call, as the old copies did, so calling it twice in one assertion block stays correct, only a little wasteful.

Beyond the level-object tests, the boss, second boss and second enemy test classes drop their local copies and switch to the shared names. Other test files probably hold the same helpers and should be swept too. StateOf in EnemyTests2 is specific to that class and can stay where it is.

No new behaviour is under test, so the check is that the whole suite still passes unchanged after the move. The main thing to pin down is that AssertNoExceptions still fails when an exception report is present. A quick sanity run with a deliberately thrown exception in a scripted object would show the shared helper still sees and rejects it, and does not silently drain an already-empty list.